When the player digs up the last treasure of a treasure zone, the zone's treasure map point should come off the map. Today the map point apparently keeps its old state after completion. The finished treasure should stop showing on the map and should not be offered again.

When the zone's treasures run out, TreasureZone already calls SetMapPointState with MapPointState.Non for m_mapPointID. It then reports TreasureCompleted to the statistics. The comment there says Non is meant to make IsValidMapPoint fail so the zone cannot be activated again. The call passes only the point and the state, though. SetMapPointState's optional third parameter probably decides whether the new state is really applied or published. I still need to check what it does. With the default, the point apparently does not end up as Non when read back through GetMapPointState.

The smallest fix is to pass true as that argument at this one call site. I don't want to change the default, because that would affect every other caller of SetMapPointState. In the existing treasure test I add a check that GetMapPointState(MapPointID) returns Non after the dig. It sits next to the item, money, TreasureMapsCompleted and IsSearching checks, and the test still expects no exceptions.